The project-tree nodes (structure objects, inspections, autotests and measurements) now share one base class with a smaller, consistent set of members: Id, ParentID, BaseId, Element, IsModified and a parent reference. The XML parser that builds these nodes still uses the old member names, including the two separate base-id fields, so it no longer builds against that base. The parser should fill the same data through the new members, and nodes should keep their identity, links and modification state exactly as before. The report plugins that read these nodes depend on it.

The parser reads the project XML and builds four kinds of node. Structure objects come straight from each structure element. Inspections, autotests and measurements each come from their own builder that takes a parent. Every builder sets an internal id taken from the element's Id attribute or from cGetIDFromXElement, a ParentID, an ObjectID and a Name. It stores the source element in CurrentXmlNode, points to the parent through ParentTVDNode, and flips HasChanges while it copies attachments and reports. Inspections and measurements also fill two base-id fields, BaseTVDID and BaseID, from the same BaseID child element.

The node base class, TreeViewData, now exposes Element, Id, ParentID, OriginalId, BaseId, ObjectID, Name and Status, and keeps an isModified field. None of the names the parser uses (InternalID, CurrentXmlNode, BaseTVDID, HasChanges) are part of it, so the parser has to move to the new vocabulary. I am not keeping compatibility shims on the base class that forward the old names. The report plugins for VDE and BS 7671 are written against the new members, and two names for one value would invite drift. The rename is mechanical: InternalID becomes Id, CurrentXmlNode becomes Element, ParentTVDNode becomes Parent, and HasChanges becomes IsModified. Both BaseTVDID and BaseID collapse into BaseId. I should confirm that Parent exists on the node types with a compatible type, because I only infer that from how the parser uses it.

The merged base id is the one spot where the meaning could shift. Today the two fields get the same value, so writing BaseId from that element loses nothing. In the inspection and measurement builders this means BaseId is assigned twice, which is redundant but harmless. Where the second assignment reads the element through MStructure.BaseId rather than MStructure.BaseID, I need to check that the enum member exists. I also need to check that its ToString still names the element the file actually contains, since a different spelling would make Element return null inside the try block. The null check above it still uses BaseID.

The order of the modification flags has to stay the same. Structure objects set IsModified to true for each attachment or report added. Inspections and measurements set it to false and then call UpdateSyncStatus(false). I am changing names only here, not that behaviour. Likewise, Element is still assigned after the measurement parameters are parsed for structure objects, and outside the try block for measurements, so a failed parse still leaves a measurement tied to its XML.

Once nothing here uses InterLayer.Common.Functions, that using goes. Other readers of the old names elsewhere probably need the same treatment. The GUI data helpers and anything that walks ParentTVDNode are the likely places, so I'll search for the old identifiers across the solution rather than trust the compiler alone where reflection or data binding is involved. TreeViewData raises PropertyChanged for "Id" rather than the old name, which matters for any grid column bound by string.

A test should load a small project XML containing a structure object, an inspection, an autotest and a measurement, each with BaseID, attachments and reports. It should then assert that Id and ParentID match the XML and that Parent points at the right node. It should also check that BaseId carries the BaseID text, that Element is the source element, and that IsModified ends up true for structure objects with attachments and false for inspections and measurements.